The quota repository's VM update checks throw the project's operation error by a partial namespace, `Common.SelbeLixOpError`. The surrounding contracts are being reorganised around new connection types, and with that reorganisation a short `Common` name probably no longer resolves to the shared error type, so the quota code stops building or binds to the wrong place. These checks must keep throwing the same shared error with the same messages: quota limits exceeded on CPU, memory or disk resize, a missing DiskName parameter, a VM with no disks, or an unknown disk name.

Inside `SelbeLix.WAP.VConnect.Persistence.Sql.Repositories.Quotas`, a reference like `Common.SelbeLixOpError` is resolved by walking outward through the enclosing namespaces. Each level is tried as a parent of `Common` until one matches. Today that lands on `SelbeLix.WAP.Common`. The reorganisation brings in more namespaces and types under `SelbeLix.WAP.VConnect`, and the new contracts already import `SelbeLix.Operations.Common`. So a nearer `Common` probably now exists or is about to, and the partial name would bind to it first and fail to find `SelbeLixOpError`. I still need to confirm exactly which namespace causes the clash. Either way, the fragile part is the relative lookup.

The fix is to write `SelbeLix.WAP.Common.SelbeLixOpError` at every throw site in this file. That covers the CPU and memory check, the disk-resize storage check, the missing DiskName parameter, and the two failures in `GetDiskPrevSize`. The sibling quota repository is being changed the same way in its connection-removal check, so the two files stay consistent. A file-level using alias or a `global::` prefix would also work. `global::` is the most robust choice, but the full name matches the style the codebase already uses and reads clearly. The one thing that could still break it is a nested namespace literally named `SelbeLix` somewhere closer, which I don't expect. Nothing about control flow, conditions or message text changes. The `isAdmin` bypass and the `IsWithinLimits` calls stay as they are.

Beyond a clean build, a test should pin down that a non-admin update exceeding the subscription quota throws `SelbeLix.WAP.Common.SelbeLixOpError` with a message starting "Cannot update VM.". It should also check that a disk-resize request with no DiskName throws with "No Value for the Disk Name Parameter". Asserting the exact exception type matters here, because a wrong binding could compile against some other type with a similar name.